The code-completion sources sit in namespaces called `a` and `b`. The completion symbols (constants, fields, methods, delegate members, identifier and type-reference symbols) live in `a`, and the parse-tree node types they wrap live in `b`. Every reference reads like `b.ConstDeclaration` or `b.KeywordRegistry`, so a reader has to guess which layer a type belongs to. The namespaces should get names that say what they hold: one for the completion model and one for the parse tree. All references should follow, and behaviour must stay exactly the same. It matters because these names are all over the code and slow down every review.

At present this file declares `namespace a`, and it reaches parse-tree types through the `b.` prefix. These include `b.ConstDeclaration`, `b.CodeDocument`, `b.AttributeNode`, `b.ParseNode`, `b.QualifiedName`, `b.SyntaxNode`, `b.VariableDeclaration`, `b.LocalDeclaration`, `b.AttributeSectionCollection` and the static `b.KeywordRegistry`. Nothing is wrong at runtime. The problem is readability: `a` and `b` say nothing about the layer a type belongs to. The classes in `a` (ConstantReference, TypeReferenceSymbol, IdentifierSymbol) are completion-side symbols, and `b` holds the parsed syntax.

I'll rename `a` to `CodeCompletion` and `b` to `ParseTree`. These names match what each namespace holds, and `CoreModel` already names its layer the same way. I'll keep the qualified form (`ParseTree.ConstDeclaration`) instead of adding `using ParseTree;` at the top. A using directive would hide which layer a type comes from, and that is the very thing this rename is meant to show. It could also cause ambiguities, since names like `Visibility` or `AccessLevel` probably exist in more than one layer. Keeping the prefix also means every edit is a plain textual substitution, which is easy to review.

This is a pure rename, so no logic changes. The EditorBrowsable lookup stays the same: it still reads only the first argument, and only when that argument is a `QualifiedName`. The lazy type resolution in EnsureResolvedType stays, and so does its reuse of a cached `fContext`. The null-checked `SourceNode` getters stay, including the local oddly named `crap`. I'm leaving those local names alone so the change stays a clean rename. The `[DefaultParameterValue (null)]` on the constructor and the `StructLayout` attributes stay too. One naming edge to check is whether anything in the project already declares a type or namespace called `CodeCompletion` or `ParseTree`. If it does, qualified references could bind to the wrong symbol. The class `CodeCompletionProvider` is safe, because it is a different identifier.

Every file that declares either namespace has to change along with this one. Several already show this, such as the delegate member file (which declares both namespaces in one file), FieldMember and MethodElement. That also covers fully qualified self-references like `a.ResultParameter` and `a.ParameterElement`, which become `CodeCompletion.`. Interface references such as `b.IOutdatable` in base lists need the same treatment. Beyond source files, I still need to check anything that names these namespaces as strings: reflection lookups, serialization type names, XAML or config entries, and InternalsVisibleTo or assembly-level attributes. A missed string would not fail to compile. It would only fail at runtime.

The attribute lookup passes the literal "System.ComponentModel.EditorBrowsable", which is outside both renamed namespaces and stays as it is. The `CoreModel.` references are untouched.

For verification, the first check is that the solution builds cleanly with no remaining `a.` or `b.` qualifiers. A search for `namespace a` and `namespace b` should come back empty. Beyond that, the existing completion tests should pass unchanged. A useful focused test would build a ConstantReference over a const with an EditorBrowsable(Never) attribute and confirm the state still resolves to Never. It should also confirm that Accessibility still maps through KeywordRegistry as before. If any test or tool checks type full names, such as snapshot outputs, its expected strings will need updating to the new namespace names.